The setpoint history grid moves its cursor whenever records from other tables are browsed, because each row is mapped to a params ID. It should follow the cursor only while the params table itself is being viewed, and stay put otherwise.

Today the navigation code passes idParams into G_fmUstav.SetCursor. That value is a params ID that the caller derives from the current row of whatever table is shown. SetCursor only checks that amtRowsSethist is at least 1 before acting, so the setpoint grid jumps around during browsing of non-params tables. I want the plain row id passed instead, and SetCursor to return early unless G_tableParams is "params". Keeping the mapping and filtering at the call site would leave SetCursor open to misuse by other callers, so the guard belongs inside SetCursor. The id still has to parse as an integer or Convert throws, so the comment needs to say that.

The tree test currently asserts that GridUstavki's current row has ID "3" after btNext in the params control. That depends on the mapping I am dropping, so the assertion has to go. The check on DataGridSettings stays as it is. A better test would probably check that the grid cursor does not move while a non-params table is active.